Activity summaries in the Amazon plugin break when a user-supplied value contains curly braces. A volume ID, instance ID, device name, domain, IP or variable name with "{" or "}" can make the summary fail with a format error or show garbled text. Every summary should show such values exactly as entered, for detach-volume and the other EC2 and SimpleDB activities alike.

The detach-volume summary formats each resource text with string.Format and then hands the result to args.Builder.AppendFormat as the format string. This happens for ActivitySDEC2DetachVolume with the volume ID, ActivitySDRDSInstanceIdentifier with the instance ID, and ActivitySDEC2Device with the device. So the user's value is parsed as format syntax a second time. A lone brace probably throws a FormatException. Something like "{0}" becomes a placeholder with no argument behind it. I could escape braces in each value before the first format, but that adds helper code at every call site. It is simpler to pass the resource text and the value straight to AppendFormat, which formats once. The credential clauses, such as ActivitySDSession with binder.SessionName, already use that form.

The resource texts were already used as format strings, so any literal braces in them behave as before. The conditions stay the same: the instance and device clauses still appear only when their value is non-empty. The same double-format pattern appears in the attach-volume, address, and SimpleDB domain and attribute summaries, so I fix those together. I also drop the comments in the allocate and release address summaries that describe the hazard. A test should build summaries with IDs and device names that contain "{", "}" and "{0}", and check that they come out literally without throwing.